Several test classes hand-reset game statics that outlive a test in the shared process: MenuManager screens, the UI lock, the package manager and the bundle caches. Every test should start from a clean first-launch state without such per-test cleanup, so results no longer depend on test order.

Right now this test calls GameRun.Fresh and then uses Forget to null DownloadablePackagesManager._instance and AssetBundleDownloader's _savedBundles and _loadedBundles. The stated reason is that the managers are process-wide, so a fresh engine and fresh PlayerPrefs need new ones. Other test classes patch the same problem in their own ways: AchievementTests rewrites MenuManager's private screen fields through reflection, MessagesTests sets saveScreen before booting and after stopping, ArcadeLevelTests subclasses FPLUIComponent to clear its flags, and StoreTests re-fires MESSAGES_LOADED. The cause is the same in every case: static state leaks from one test to the next.

Once a fresh game run resets these statics in one central place, the three Forget calls after GameRun.Fresh do nothing, so I drop them. I keep Forget itself and reword its comment, because it probably still has a use later in this file: clearing the saved bundle versions so they are read again from PlayerPrefs, the way the next launch would. That is a deliberate relaunch, not leftover cleanup. A test should check that each of these tests passes both alone and after the others.